When the main window closes, messages sent to the Output window keep trying to reach a window that is going away. Tool windows should close together with the main window so the extension environment sees them as closed and output stops going to the Output window.

Right now MainForm only wires up Load, and the exit menu item just calls Close(). When the form closes, the docked tool windows in dockPanel are torn down with it, but nobody closes them through their DockHandler. That means whatever tracks open tool windows probably never hears that they closed. StandardOutput.Window also keeps pointing at the Output window, so later writes during shutdown go to a disposed window.

I'll handle FormClosed. The handler iterates over a ToArray() copy of dockPanel.Contents, because closing content changes that collection, and calls DockHandler.Close() on each item. After that it sets StandardOutput.Window to null. I'm using FormClosed rather than FormClosing so that a cancelled close leaves everything open. The handler needs to be hooked up in InitializeComponent next to Load. A test should close the form and then check that dockPanel.Contents is empty and StandardOutput.Window is null.